The task-entry list class is hard to work with because its names don't say what they hold. The field that stores the action is called m_Configuration. Priority lives in mappingPage, and the label in _ModelPage. The accessors are named RevertCustomer, DefineModel, TestModel and MoveModel, which read like unrelated operations. Interface docs even describe the label as "all of the task's parameters." Callers should be able to read and set the action and label through plainly named methods (GetAction, SetAction, GetLabel, SetLabel), and related classes and interfaces should use the same vocabulary. The stored format and all behaviour must stay exactly as they are.

Right now the class keeps nine byte buffers whose names don't match their contents. m_Configuration holds the action character and m_Info the DI quality. _Proc holds the DO quality, mappingPage the priority, _PagePage the license, customerPage the repeat mode and exceptionPage the repeat-since date. _ModelPage holds the label, and m_Consumer is a trailing name-length block that no accessor touches. The action and label go through the methods RevertCustomer, DefineModel, TestModel and MoveModel. Anyone reading LoadFromStream has to map each buffer back to a property by hand to check that the wire order is right. That order is action, priority, DO quality, DI quality, license, repeat, repeat-since, label, reserved.

My fix is a pure rename. Each buffer gets a name after the property it backs: m_Action, m_DIQuality, m_DOQuality, m_Priority, m_License, m_Repeat, m_RepeatSince and m_Label. The untouched trailing block becomes m_Reserved. The four methods become GetAction, SetAction, GetLabel and SetLabel. I'm keeping them as methods rather than turning them into properties. The interfaces TaskCustomer and FieldModelStub declare them as methods, so that would be a wider change than this task needs. In the stream methods, the parameters Stream and FullMode become stream and loadHeader or saveHeader. That removes the confusing case where a parameter shares its type's name, and it says what the flag controls. In ToString the local becomes text. I'll also drop the redundant "?? null" after Header?.ToString(), since concatenating null already adds nothing.

What must not move is the byte layout. I'll keep each buffer's allocated length exactly as now. Action, DI quality, DO quality, priority and repeat use CharFieldLength. License and reserved use NameFieldLength, and the label uses TextFieldLength. The repeat-since buffer still starts from AwnDateTime(NotUsed).GetData(). The read and write sequences keep their current order. The loader still returns false on the first short read and skips the body when the header fails. m_RepeatSince stays non-readonly because the RepeatSince setter replaces the array. Its length therefore still decides how many bytes the loader consumes. The copy constructor has to clone every renamed buffer, including the reserved one. Missing it there would quietly share state between copies.

Every caller of the old method names has to follow. The TaskCustomer interface needs the new names, and its docs should describe a label rather than "all parameters." FieldModelStub also needs the new names, with real parameter names instead of p0. The sibling RulesItemListener has the same nine-field shape and gets the same naming so the two read alike. The chunk item with the 4006-byte cap gets similar treatment: MaxDataLength, m_Length, m_MoreFollows, m_Data, and GetLength/SetLength. Other callers elsewhere in the project probably still use RevertCustomer or TestModel. I need to search for those and for anything that binds to these names by string before I'm done.

There is no edge case in the logic itself, because no condition or conversion changes. Priority still stores its value offset by 48. The ToString switch still maps the same action values to the same ComputeCustomer indices. The separator still comes first when Header is null. The risk is purely mechanical: swapping two buffers during the rename, especially the several CharFieldLength ones that are easy to confuse.

Tests should pin down that behaviour. A round trip should set every property plus action and label, save with and without the header, then load into a fresh instance and compare. Comparing the saved bytes against a fixture produced before the rename would catch any reordering between equal-length fields. A clone test should mutate the copy and confirm the original is untouched. A ToString test with a null Header should confirm the result still starts with the separator text.